The branch that runs when the reverse option (string table entry 2842) is chosen is hard to follow. Its locals have meaningless names such as io, iq, ir, @is, iv, iw, iy, iz, ja, ji, jc, je, jl and jn. One comment also states the flag's rule backwards: it says the flag stays true unless the lead is open. I want this block readable enough to review and change safely. Give the locals descriptive names and make the comments match the logic. Toolpath editing behaviour must stay exactly the same.

The block walks every LoopArea in SelectedRegions. For each lead in the area's leas list, it calls Reverse on even indices. For odd indices it chooses between Reverse and Reverse01. The choice depends on two things: whether the lead counts as open, and the side flags of this lead and the previous one. The branch also collects each area's node, refreshes the curve display for every chain in CurveChains, draws new cut lines, and reselects the collected nodes in loopTree. None of that is wrong. The problem is that every local has a name like ir, @is, iv or ja, so the reader has to reconstruct what each one means before the logic can be checked.

The comment about the boolean is worse than the names. It says the flag "stays true unless the lead is open". The code does the opposite: it sets the flag to false only when there is more than one cut and the first relevant start and last relevant end are less than 1 unit apart in XY. So the flag goes false for a closed lead, and the comment misleads anyone who trusts it.

I will rename each local after its role and leave the structure alone. The collected node list becomes nodes. The area loop variable becomes area, the lead list leas, and the index i. The flag becomes notClosed, and the cut count lineCount. The two points become startPoint and endPoint, and the distance endsDistance. The final decision becomes useReverse01. The curve loops use chain and curve. The comments follow: the closed/open sentence is corrected, and the look-back note refers to i - 1.

The code invites deeper changes, such as extracting a helper for the closedness test or merging the even and odd branches. I am holding back from those. A rename keeps the change easy to review line by line and carries no risk of altering which reverse routine runs.

The name notClosed is deliberately literal. The flag also stays true when a lead has one cut or none, because the distance check is skipped entirely. That is why I am not calling it isOpen. The rename must not imply different semantics for that case. A few other details must survive untouched:
- The scan for the start point skips motions of type 2 from the front.
- The scan for the end point skips type 4 from the back.
- If every cut is skipped, the corresponding point stays at default(Point3d).
- Odd indices start at 1, so leas[i - 1] never underflows.
- The condition stays notClosed && (!leas[i - 1].side || leas[i].side), with the same operators and the same strict < 1d comparison.

No other code needs to change, because all of these are locals confined to this branch. Nothing outside can reference them. A test should confirm that the routing is unchanged for a fixed set of regions. Even leads always go to Reverse. Odd leads whose ends meet within 1 unit go to Reverse. Odd open leads, and single-cut leads, go to Reverse01 exactly when the previous side is false or the current side is true. The same nodes end up selected and the same curves are hidden. Comparing generated paths before and after on a sample operation would probably be the most practical check.